The local variable names in the XML reader's declaration and attribute handling are misleading. In ReadXmlDeclaration the start-document object is held in a variable with a terse, unclear name. In the attribute loop, the boolean that says whether the reader currently sits on an attribute is called as though it only means "first attribute", even after it is reassigned from MoveToNextAttribute. I want these renamed so they say what they hold. Behaviour must stay exactly the same. This is about readability: the misleading name invites wrong assumptions when someone later edits the attribute loop.

ReadXmlDeclaration builds an XmlReaderStartDocument in one of four branches and stores it in peekBuffer. Which branch runs depends on whether a standalone value is present and whether encoding is null. The local it builds into is named `vsd`. That name is unclear and says nothing about what the variable is. I'll rename it to `startDocument` so it matches its type and role. All four constructor assignments and the final assignment to peekBuffer must use the new name. The branching and constructor arguments stay untouched.

The attribute-reading section is the more important one. It sizes the attributes array from xmlReader.AttributeCount, then seeds a boolean from MoveToFirstAttribute. It loops while that boolean is true and reassigns it from MoveToNextAttribute at the end of each pass. Calling it `isFirst` is wrong from the second pass on. By then it means "the reader is positioned on an attribute", which is exactly what the loop comment says is required. `onAttribute` states the loop invariant directly. I considered restructuring into a do/while or a for loop over AttributeCount, but that would change control flow in code that also tracks `index` and fills `attributes`. A pure rename carries no risk of an off-by-one or a skipped attribute.

No edge cases shift. An element with no attributes still gets false from MoveToFirstAttribute and skips the loop. Encoding and standalone combinations still map to the same constructors. Both variables are method-local, so nothing outside these methods needs to change. Other files should probably be checked for the same naming cleanup. Existing tests for XML declarations, covering each version/encoding/standalone combination, should pass unchanged. So should tests for elements with zero, one and several attributes. No new test is needed, though a case with multiple attributes confirms the loop still walks them all.